The Visio add-in code is full of casts that do nothing. Objects that are already typed as a Visio document, shape, cell or symbol get cast again to the same type or to the interface it already implements. Examples are `((IVDocument)aVisDocObj).TimeEdited`, `(Document)lVisioDocObj` and `(Shape)activePage.Drop(...)`. These casts make short expressions long and nested, and they hide what the code actually does. I want these spots simplified so they read plainly. Behaviour must stay exactly the same. This is cleanup only, so the code is easier to read and maintain.

In this file there are three places with casts I believe add nothing. When the BPMN diagram attributes are filled in, `SAObjUpdateDate` and `SAObjUpdateTime` are read through `((IVDocument)aVisDocObj).TimeEdited`. When the document event sink is set up, `lVisioDocObj` is cast to `Document` twice: once for `DocSink.Document` and once as the key for `AppEventSink.myDocSinkHash.Add`. When a symbol is placed, the result of `activePage.Drop(symMaster, ...)` is cast to `Shape` before it is stored in `lNewShape`.

In the interop assembly, `Document` and `Shape` are coclass interfaces that derive from `IVDocument` and `IVShape`. So `TimeEdited` should already be reachable on a `Document`, and `Page.Drop` should already return `Shape`. I want to check the declared types of `aVisDocObj` and `lVisioDocObj` before I drop the casts. If either is declared as `object` or as a different interface, removing the cast would fail to compile or would pick a different overload. That matters most for the hashtable key. If `myDocSinkHash` is a generic dictionary keyed by `Document`, the argument still has to be a `Document`. If it is an untyped `Hashtable`, the cast never mattered for lookup anyway, because equality is by reference.

Removing the casts is better than keeping them with a comment or using `as`. Neither of those changes the types involved, and `as` would just swap a possible exception for a possible null. The same pattern appears in other files: cell and color lookups, `SASymbol` recasts, and a temporary `Shape` variable used only to set `Prop.Collection`. Those spots should get the same treatment so the codebase is consistent. The main check is that the project still builds. A behavioural test would confirm that the update date and time attributes come out unchanged for a saved BPMN document, and that dropping a symbol still sets `newShape.Shape`.